The refresh tests close the chart report after each run, and closing it ends the add-in's session and drops its form pages. The test class currently works around this by snapshotting every form field on CommonFunctions1 and writing the values back on dispose, except for the two pages the refresh recreates. That is fragile, and it does not match what Project itself does. Each refresh test should instead start the way Project starts the add-in on a schedule: whatever a previous test left open is cleaned up first, and no page restoring is needed.

Right now AddInRefreshTests implements IDisposable. At construction it reflects over CommonFunctions1's public fields whose type derives from Form and stores their current values. In Dispose it writes them all back, skipping only FormRefreshScreenx and FormAppendTaskOptionsx. The reason is that closing the report runs cleanupandend, which drops the pages, and later tests would otherwise find them gone. This fights the add-in's own lifecycle. It relies on reflection over field names, and it lets state from one test's session flow into the next as old form instances.

I'd rather have each test begin the way Project does. When Project closes a document, the add-in's cleanup runs before the next start. So OpenRefreshPage should call MPCWizMain.cleanupandend() first and then ProjectHost.StartAddIn(schedule). Whatever an earlier test left open is then torn down the normal way, and StartAddIn builds a fresh session. With that in place, the snapshot field, the IDisposable implementation and Dispose can all go. I'm assuming cleanupandend is harmless when nothing is open, which matters for the first test in a run. I'll check that it tolerates being called with no session and with pages already dropped.

Other test classes that share these statics may have leaned on the restore. I should check whether any of them read CommonFunctions1 pages after a refresh test without starting the add-in themselves. A test should pin down that two refresh tests in a row each get a working refresh page and the chart opens, whatever ran before.